On the APPSDK device type, the in-memory store answers nothing when asked for the login user list, a single login user, call records or schedules. The regular database answers these through IDatabaseMgrCallbacks, but this store has no observer, so screens that depend on those answers never get data and simply wait. The in-memory store should answer these four queries the way the regular database does: asynchronously, in the order the calls were made, with what was stored at the time of each call. The service must give the store somewhere to send those answers.

Today FakeDatabase is built with no arguments and keeps its data in dictionaries guarded by mLock. It copies objects in and out through a JSON round trip. Its class summary says it has no observer. getLoginUserList, getLoginUser, getCallRecordInfoList and getScheduleInfoList are empty methods, and the summary on each points back to that fact. Anything on the APPSDK path that asks for these lists hears nothing back, even though the store holds the data that updateLoginUser, updateCallRecordInfo and updateScheduleInfo put there.

The cause is plain. These queries have no return value, because DatabaseMgr answers them through IDatabaseMgrCallbacks, and the fake has nothing to call. So the constructor should take an IDatabaseMgrCallbacks and keep it. In the service, the APPSDK branch then passes mUIObserver, which is probably the same observer the real manager reports to. I should check that mUIObserver actually implements the interface.

I could invoke the callback directly inside each get method, but then it would fire before the method returns and on the caller's thread. A caller written against DatabaseMgr could hit reentrancy or ordering it never expected. Instead I give the store its own Handler, named "FakeDatabaseThread", and post each answer to it with postAction. Answers then arrive after the call returns and off the caller's thread. They also arrive in call order, as long as the Handler runs its queue one item at a time on a single thread, which I believe it does and will confirm. shutdown, which is empty today, stops that Handler.

The data is taken under mLock at the moment of the call and copied element by element. The posted action only delivers what was already built. This gives "what was stored when the call was made": an update that lands after the call cannot leak into an earlier answer. Reading inside the posted action would lose that guarantee. The copies also keep the receiver from changing stored objects, which matches the copy-in, copy-out rule the store already follows.

Each query has its own edge cases. getLoginUser for an unknown userID answers with an empty DBLoginUserInfo rather than null, and I document that on the method. getCallRecordInfoList with an empty userID returns every record; otherwise it returns those whose userID matches. getScheduleInfoList with an empty yearWeek returns every schedule unordered. For a given week it returns only that week's schedules, ordered by startTime. getLoginUserList returns all stored users. The per-method doc comments and the class summary need rewriting to describe this behaviour instead of the missing observer.

A test should pin down several things with a recording IDatabaseMgrCallbacks. The callback is not invoked before the get method returns, and it runs on a thread other than the caller's. Two queries issued back to back answer in that order. An update made right after a query does not show in that query's answer. Changing a returned object does not change what a later query returns. An unknown user gives an empty object. The userID and yearWeek filters work, including the empty-string case, and a week's schedules come back sorted by startTime. It is also worth checking that shutdown stops the store's thread without hanging.